The UI test suite has grown redundant. Several tests repeat steps and assertions that add little: the barcode form tests edit a row twice where once suffices, and one test bundles the GoTo lookup with a separate filter-dialog check. I want the suite leaner and each test focused on one behaviour, so failures are easier to read and the suite is cheaper to run and maintain.

The barcode test that edits `BarID` moves to row 20, sets it to 150 and calls `EndEdit`. It then sets it to 7 and calls `EndEdit` again before asserting that row 20 is still stored. That second edit proves nothing the first one does not, because both just check that an uncommitted edit leaves the stored row alone. I'll drop it and keep the later edit to 30. `GoToAndFilterFindFormats` also mixes two concerns. It checks that the navigator's Goto button lands on `BarID` 30. It then builds a `FilterForm` over the grid, picks column 0, ">" and "25", applies the result to `bs.Filter` and expects two rows. I'll cut the filter part and rename the test `GoToFindsAFormat`, so the name matches the single thing it checks.

The same cleanup reaches other test classes. The menu-parameter tests merge into one that asserts mostly what uses the settings, plus one raw date setting. A helper for seeding PLUs moves to `TestEnv`. I still need to check whether filter-string building is exercised anywhere else, so dropping it here does not lose coverage entirely. What remains must still pin down two things: Goto selects `BarID` 30, and an edited `BarID` does not disturb stored row 20.